Every EMD element that writes a double attribute repeats the same ToString("R", CultureInfo.InvariantCulture) formatting by hand, in the LCS, stirrup and stirrup-zone elements. This is noisy, and the spots can drift apart. Doubles should be written in one consistent, culture-independent, round-trippable way.

Today the LCS element's Y and Z, the stirrup's DX, D, DsL, DsR and Dss, and the stirrup zone's ZoneBeg, ZoneEnd and Coeff are each formatted at the call site. Each one uses the "R" format with the invariant culture before being passed to the string overload of XEP_EmdFactory.CreateEmdAttribute. The rule that a written number must read back as the same double through GetDoubleValue lives only in those copies. One call site that forgets InvariantCulture or "R" would produce files that break under a comma-decimal locale or lose precision.

I'll add a double overload of CreateEmdAttribute to the factory that does the formatting once and documents why. Then I'll switch every double call site to it. In this file the System.Globalization using is no longer needed. Integer attributes such as ZoneID and Multiply stay on the string path with their own InvariantCulture ToString. Output should not change. A test should build these elements under a non-invariant culture, then check that each attribute reads back through GetDoubleValue equal to the original value, including values that need full precision.